Filter 15 settings on the HUD processing command do not survive a round trip. When a string field such as FCY, GAIN, SLOPE, SFT or BW is shorter than its maximum size, the built payload comes out shorter than the fixed widths the reader expects. Reading it back then misplaces every later field. Short values like "1000" or "-3.5" should read back exactly, with unset fields empty.

Today GetEPACommandPayload for CHUD001HProcessingFILTER_15 writes TYPE and ENABLE through C1Packet.ConvertNumberToString with their MaxParameterSize. The five string fields, though, are appended exactly as stored. SetEPACommandPayload reads fixed-width slices, so a short FCY shifts GAIN, SLOPE, SFT, BW and ENABLE out of place, and the reader decodes garbage. The fix is to pad each string field on the writing side to its own *_MaxParameterSize. I want that width to match what the reader slices, so the layout is fixed whatever the content.

I pad with NUL rather than spaces because the test expects "1000", "-3.5" and an empty SLOPE to come back exactly. That only works if the reader treats NULs as padding and strips them, and I still need to check that SetEPACommandPayload does so. Space padding would risk trailing spaces in the values read back. I also need to check what happens when a stored value is longer than its max size, since PadRight does not truncate. FILTER_11 already has a matching test, and other filter classes probably share the same builder pattern, so they are worth checking too. The new test builds the payload through PayloadOfReportedLength with short FCY, GAIN and BW values and leaves SLOPE unset. It then checks every field except SFT after reading back, including ENABLE, the last field, which is the one most exposed to any shift.